The animation player keeps its current animation in a private field called `animation`. A MonoBehaviour already inherits a member with that name from Unity's component base class, so the field hides it. That probably causes a compiler warning and makes `animation` mean different things depending on where you read it. I want the player to store its current animation under a name that doesn't clash with any inherited member. Playback, frame stepping, random frame lengths and the `FirstFrame` value must all behave exactly as they do now.

The player holds the animation it is showing in a private field named `animation`. `FirstFrame`, `PlayRoutine` and `SetToFrame` all read from that field, and the play method assigns to it. The play method takes a parameter also called `animation`, so it has to assign with `this.animation = animation`. Because the class derives from MonoBehaviour, the field probably hides Unity's inherited `Component.animation` property. That hiding is where the warning comes from, and it is also a trap: anyone who later expects `animation` to mean the built-in component gets our `XAnimation` instead.

The code offers two ways out. I could mark the field with `new` to silence the warning, but that still shadows the inherited member and keeps the confusion. I prefer to rename the field to `currentAnimation`. That also describes what it holds, which is the animation currently loaded into the player. The play method's parameter can stay `animation`, since a parameter's scope is just that method, and the assignment becomes a plain `currentAnimation = animation` with no `this.` qualifier. Every read needs to move to the new name: `fps` for the interval, `randomFrameLength` and `frameLengthMinMax` for the wait, `numFrames` for the wrap and the early-out guard, and `firstFrame` for the rect and its width. The field is private, so nothing outside this class should reference it. I should still search the project for stray uses, such as reflection or serialized names.

Behaviour must not change. A test should play an animation and check three things: frames advance and wrap modulo `numFrames`, each frame's rect is offset by the first frame's width, and `FirstFrame` returns the played animation's first frame. It should also check that `SetToFrame` still returns early when `numFrames` is zero before any animation is played. That guard only works if the default field value is readable. I should check whether `XAnimation` is a struct, because if it is a class, an unset field would throw there instead.